A clockwise arc with a given sweep angle comes out wrong in DXF. Its end angle is computed as if the arc ran counter-clockwise, so the exported arc and its end point sit on the wrong side. CW arcs should sweep clockwise from the start point, and a test should guard this.

In the arc conversion, the start angle comes from the start point's direction around the centre. The end angle is then always start plus UhelOblouku, and for CW the two angles are swapped afterwards. Take a centre at 10,0, a start offset of 5,0 and a 90° CW arc. The start is at 0° and the end is computed at 90°. After the swap, the DXF arc runs from 90° to 0° counter-clockwise, which is the 270° complement. The end point also lands above the centre instead of below. The fix is to apply the sweep with a sign taken from OrientaceUhlu, so CW gives start minus angle. The existing swap then yields a proper CCW DXF arc from the end to the start. I keep the swap rather than special-casing the angles, because DXF arcs are always counter-clockwise.

The existing CCW case should stay as it is. Next to it, the test pins a CW case. With the matrix at identity and scale 1, the returned jsEntArc must have m_startAngle of -90 and m_endAngle of 0. The end point written to bod0 must be 10,-5, which is directly below the centre.